The coroutine helper classes nested in GameController have meaningless two-letter names: eb/ec, ed/ee, ef/eg, eh/ei, ej/ek, el/em, en/eo, ep/eq. Anyone reading a stack trace, debugging a coroutine, or following showTicketsWon into its generator cannot tell which routine a class belongs to. A doc comment even has to explain itself with "(generator en)". Each generator and its enumerator should carry a name that says which coroutine it implements, such as the highscores, news, countdown or tickets-won routine. Behavior must not change, and every caller and comment that uses the old names must be updated to match.

GameController backs its coroutines with pairs of nested serializable classes. The outer class derives from GenericGenerator<WaitForSeconds>, stores the coroutine's arguments plus a `self` reference to the controller, and its GetEnumerator builds an inner GenericGeneratorEnumerator<WaitForSeconds>. The inner class holds the coroutine's working state, for example `alpha`, `currentMachine`, `waitCount`, `yPos`, `countdown`, `increment` and `slider`. The logic is sound. The trouble is that the outer classes are named eb, ed, ef, eh, ej, el, en and ep, and the inner ones ec, ee, eg, ei, ek, em, eo and eq. None of these names says which coroutine the class belongs to.

I can usually tell which coroutine a pair serves from its fields and constructor arguments. ShowTicketsWon takes ticketCount and startingTicketCount, and the other file already pairs showTicketsWon with en. SlideMessageGroup takes dir and playSoundUponCompletion. ShowProgressWheel takes timedDisplay, displayLength and wheelYPos. The moving-target one takes machineType. The countdown one has a `countdown` field. Highscores, news and no-more-plays follow the same pattern. Where a link is less certain, I will confirm it against the wrapper method in the partial class that creates the generator. My plan is to name each outer class after its coroutine with a "Generator" suffix, such as ShowLocalHighscoresGenerator and ShowTheCountdownGenerator.

For the inner classes I considered names like ShowNewsEnumerator, but that repeats the outer name, because each inner class is only ever reached through its outer generator. Naming all of them simply Enumerator is unambiguous because they are nested, so GameController.ShowNewsGenerator.Enumerator reads clearly. The GetEnumerator bodies already spell out the fully qualified path, and I will keep that style. Every constructor has to be renamed along with its class, since C# constructors carry the class name. Fields, parameter order, the `self_` convention and all method bodies stay exactly as they are.

The main risk is references I might miss. GameController is partial, and the other file already calls `new en(...)` inside showTicketsWon. That call and its doc comment, which says "(generator en)", need to change to ShowTicketsWonGenerator. The other wrapper methods, such as showTheCountdown and whichever ones build eb, ed, ef, eh, ej, el and ep, probably instantiate their generators the same way. I need to search for each short name and update it. Short names like `en` or `ep` can also appear as substrings, so a plain text search will produce noise. I will rely on the compiler to catch any missed spot.

All of these classes are marked [Serializable], so renaming them could affect anything serialized by type name. These generators only live as long as a running coroutine, so they are probably never persisted in scenes or save data. Even so, I should check that nothing stores them by name. None of these types are public, so nothing outside the assembly can refer to them.

No behavior should change, so the test is mostly compilation plus a smoke run. The project has to build with no leftover references to the old names. Triggering the countdown, a tickets-won tally and a message-group slide should look the same as before. If there are any unit tests around showTicketsWon, they should still count from startingTicketCount up to ticketCount by the same increments.